The house code still calls the HUD and game camera through names that no longer say what they do: a HUD setup call named after icons, an "inventory" load that actually sets the main-menu view mode, a "clock timer" call that drives a colour effect, a camera "reset", and zoom and distance values named as timers or "normal" heights. Those members have been given descriptive names in the HUD and camera code, so the house logic must follow. Otherwise the project does not build, and the house setup, zoom events and level transitions stay hard to read.

Today the house start sequence creates a "HUD" GameObject, adds the HUD component as BackgroundObject and calls SetNewIcons(true). Later in the same flow it calls LoadInventory, turns the room light on and then calls World.gameCamera.Reset(). The restart path sets BackgroundObject.view to NOTHING. The light branch passes lColor, which is 0.3f in its else case, to View_CorrectClockTimer. GoToNextLevel moves the camera out with normalCorridorHeight and normalCorridorDistance and then calls RemoveTimers. The corridor enemy visibility logic reads gameCamera.zoomTimer. Each name describes something other than what the call probably does.

The HUD and camera members have been renamed to names that fit. The other call sites point to this. TimeEvent and Movie now write House.BackgroundObject.viewState where they used to write iu or hudToggle on it. Movie calls World.gameCamera.AssignForHouse() where it used to set the camera state through firstPersonGuide. TimeEvent routes PHRASE_ZOOM through gameCamera.MoveTo. So House has to use the new names: TransitionToHouse, SetViewModeForMainMenu, AssignForHouse, viewState, StartHydroVignetteChange, DeleteHints, zoomValue, and the constants FocusOffsetY, StartPosZ, ZoomedOutPosY and ZoomedOutPosZ. I keep the arguments exactly as they are. TransitionToHouse still gets true, StartHydroVignetteChange still gets lColor, and MoveTo keeps 0f for x, 2f for duration, true, 0f and string.Empty.

I could leave the old names in place as thin forwarding members on HUD and GameCamera. I don't want that. It keeps two vocabularies alive, and a name like Reset next to AssignForHouse would mislead whoever reads the camera code next. Renaming the call sites directly matches how TimeEvent, Movie and Hero are being handled.

The secret-room zoom needs care because two position formulas use these constants. When dreamNumber is below Midera.ENTER_ROOM_AFTER_COUNT, the target is the room centre in x and y*2.5 plus the focus offset. Otherwise it is the zoomed-out corridor position at x 0. I only swap the constant names. The arithmetic stays untouched, so the camera lands where it did, provided the renamed constants keep their values; that still needs a look in GameCamera. The corridor visibility checks work the same way. Enemies become fully invisible when zoomValue equals 0f and invisibility is not already 1f. Otherwise, while zoomValue is below invisibilityZoomRate, CalculateCorridorInvisibility divides zoomValue by the rate and caps it at 1. I keep the comparisons exactly as they are and rename only the field.

Other things have to move together with this. Hero switches from XCentralPoint to the room's x and renames the HeroWakeUp fields. It also calls FallInWall instead of ResetParams. Forest and Corridor probably also use HUD members like SetTutorialType and the view state, and they still need a look. I also need to grep for any remaining reference to SetNewIcons, LoadInventory, RemoveTimers, View_CorrectClockTimer, normalHeight, normalDistance, normalCorridorHeight, normalCorridorDistance and zoomTimer. A missed one shows up as a compile error, but a missed one reached through reflection or a string-based message would not.

The first check is that the project compiles with no leftover references. Beyond that, tests should pin down the behaviour that must not drift. Entering the house should give the same HUD mode and camera placement. The "room_added" PHRASE_ZOOM should target the same coordinates on both sides of the ENTER_ROOM_AFTER_COUNT threshold. The restart path should leave the HUD view state at NOTHING. The dawn transition should move the camera to the zoomed-out position over 2 seconds and clear the hints. Corridor enemies should be fully invisible at zero zoom and fade in the same way as the zoom rises toward invisibilityZoomRate.